The fallback test in UniversalTests builds the same two pack paths, SpineSkinTemplate_Universal.pck and SpineSkinTemplate_TestBeta.pck under AppContext.BaseDirectory, over and over with Path.Combine. This makes the test hard to read and easy to get wrong when a name changes. The test should state each path once and keep checking exactly the same behaviour.

Start_FallsBackToTheTestBetaPack_AndLogsABrokenOrMissingPack runs three steps. First it deletes the Universal pack, loads, and expects a "loaded pck: " line for the TestBeta pack. Then it overwrites TestBeta with "not a pack", loads, and expects "failed to load pck: " with the same path. Last it deletes TestBeta, loads, and expects "[SpineSkinTemplate_Universal] pck not found.". Each step calls Path.Combine(AppContext.BaseDirectory, ...) inline, so the TestBeta path is spelled out four times. A typo in one copy would quietly test the wrong file.

I'll compute both paths once into locals at the top, universal and beta, and use them everywhere. I'm keeping them as locals, not moving them to class fields or helpers, because the other tests in the class may build their paths differently, and that still needs a look before sharing anything. The assertions, the Load calls and the expected log text stay exactly the same, and so does the order of delete, write and delete. This is purely a readability change: the test should still pin down the three log messages in order.